Every interactive and gameplay entity class, including this grass/terrain one, redeclares the same identity, transform, scanning and tag properties. Those common members should be defined once so that all entity types share one consistent definition, including the type of ScanDescription.

Right now this class declares EntityIdentifier, IsScannable, Position, Rotation, Scale, ScanDescription, ScanHeatColor and Tags itself. Tags defaults to a new Zendetix.Paragon.EntityTags. Crate, Dummy, the cable and flow-strip types, the spawners and others repeat the same block. The copies have already drifted. ScanDescription is object in some classes and string in others, and Layers, QuestName and ObjectiveName appear only in some. I plan to drop the copies from each subclass and keep the members on the shared base types. Adding an interface would still leave each class declaring its own backing properties, so it does not fix the duplication.

Other things need checking. I have to choose one ScanDescription type and check the code that reads it. The property names must stay the same so existing serialized data still binds. The base has to keep Tags' non-null default. The gameplay class may not derive from Interactive, so its base needs a look. A test should deserialize existing entity data into several of these types and confirm that position, scale, tags and scan fields are filled in.